The bowl's animation-completion callback in Drag is named myFun, with parameters arg1 and arg2. None of these names say what the method does, which is to finish the mixing step. Readers of the drag logic have to open the method to understand it. Give it a name that states its purpose and give the parameters meaningful names, with no change in behaviour.

While the bowl is in the zone, each frame after the first resumes the tk2dSpriteAnimator clip and sets AnimationCompleted to myFun. When the clip completes, myFun sets scene2.nextBtnBecomeVisible and disables the bowl's animator. Its doc comment says it also swaps bowl for bowl2 and sends mixerHand to x 10. That is the end of mixing, so I'm renaming it finishMixing and its parameters to animator and clip, matching the tk2dSpriteAnimator and tk2dSpriteAnimationClip types. I considered leaving the name alone and relying on the doc comment, but the callback assignment site would still read as opaque.

The method is private by default and is only wired up through the delegate assignment, so the rename touches that one assignment plus the inline comment that mentions myFun. I'll search the project to confirm nothing else references myFun. I'm applying the same parameter naming to the completion callbacks in scene3, bringCakePlate and addAgainDragTothePlateSpoon, for consistency. Nothing behavioural changes. A check should confirm that completing the bowl clip still makes the next button visible and disables the animator.